In Job 11, when calculations go to the user archive and a name already exists, FrmSalvaProgToArch asks whether to overwrite it. Answering "No a tutti" keeps the existing list, but it also drops the remaining lists, which are never saved. "No a tutti" should only skip the list in question, and the other lists should still be written.

In the CalcoliInArchivio case for "No a tutti", the existing façade list keeps its old volume of 40, and the wall list also stays at 30. That means the save stops after the refusal instead of going on to the other lists, so the user loses work they never turned down. The other answers already behave as intended. "Sì,No" asks twice and ends with 60 and 30, and "Sì a tutti" asks once and ends with 60 and 50. The archive loop probably treats "No a tutti" as a reason to leave the loop. I want it to mark the refusal and keep going instead, so that leaving the procedure early is not a side effect of that answer.

The test should pin down three things for "No a tutti". The refused façade list keeps 40. The wall list is saved with 50. Only one question is asked, so the dialog must not reappear for the lists that follow. I am updating the test comment to state this behaviour. I also still need to check the save code, to confirm that the "yes to all" and "no" paths are unaffected by the loop change.